When a tool connects, the desktop application never learns its firmware versions or its IMSI/ESN. As a result, the minimum-firmware checks have nothing to compare against, and the self-test results cannot be looked up for the connected tool. Both should be read from the tool on connecting and on every full re-read, stored in the device model with the rest of the tool's data, and reflected in the window. Reads and writes to the tool should also keep the open progress dialog up to date.

Today `Communication.ToolDataBlocks` lists the blocks read on connecting and by `NG2016_InitRead`: iPressData, counters, project, the default and four user profiles, and the two value-limit blocks. `NG2016DataBlock` has no member for the version area or the IMSI/ESN, so neither ever reaches the window. `DeviceModelNG2016.CheckMinFirmwareVersion` and the self-test lookup, which will use `_viewmodel.ImsiEsn`, therefore run on empty data. The cure is to make these two blocks ordinary tool data, not to fetch them separately. Then every path that reads the tool's data reads them too.

I give the enum `First128Byte = 11` and `ImsiEsm = 12`. Both fit in the gap below `UserProfileDefault = 16`, so the profile arithmetic that starts from 16 stays unchanged. I put them at the front of `ToolDataBlocks` so the versions and IMSI are present before anything that might depend on them. In the model I keep both as raw byte arrays and do not parse them into structs. The firmware check reads the version bytes directly, and the IMSI is passed on as it is.

On the window side I want a single place that turns a block into model state, `StoreToolBlock`. The `BlockRead` event uses it, and so does the queued `ReadData`. That way a block stored on connect and one stored by an explicit read cannot drift apart. It covers the two new byte blocks, the struct blocks, history by offset, and the value limits. Its default branch indexes `UserProfileData` by `block - UserProfileDefault`. That branch is meant only for the five profiles, so I need to check that no other block kind can arrive there. `ReadData` and `WriteData` walk their queues, catch any failure into a result, optionally restart discovery, and for writes optionally call `NG2016_InitRead` afterwards. `ReadDataResult` and `AfterReadeMode` move next to `ReadData` and out of the other partial file, so the types sit with their only user.

Threading is the main edge. `BlockRead`, `ToolConnected` and `ToolDisconnected` come in on the link's threads. So model updates go through `Dispatcher.BeginInvoke` with an empty-name property refresh, and that needs the view model's `OnPropertyChanged` to become internal. Progress goes through `Dispatcher.Invoke` onto `_controller`, scaled from the percent share. On connect I also queue the newest five history entries, offsets 0 to 4, with no search afterwards, to fill the last pressures shown.

The constructor wires the link, both view models, the database masks, the barcode scanner, and the graph lines. It opens the database once to show its name and refreshes the state lists again on each licence-level change. If no database answers, the lists simply stay empty. The self-test button now builds a `SelftestViewModel` from `_viewmodel.ImsiEsn`. I still need to confirm that this property is fed from the model's `ImsiEsm`. The pairing-progress fields and several stale usings go away; I should verify that nothing else still references the pairing fields.

The test should drive a stubbed `PressTool` over a pipe. It sets the hardware identifier, fills every block in `ToolDataBlocks`, and uses a version area starting 2, 1, 7, 4 and a short IMSI. Once `ToolConnected` fires, `BlockRead` must have delivered both new blocks. A model built from them should return the IMSI unchanged, have 4 at index 3, and pass the firmware check for 2.1.7 and 1.9.9 but fail it for 2.1.8 and 2.2.0. This pins down that both new blocks are read on connecting, and the comparison boundaries.